The hardware configuration controller no longer lines up with the business layer. It still leans on an older controller factory, on casts to types the linking code no longer uses, and on a sort key and a sequence number that the declared types do not carry, so the hardware screen cannot be relied on. The hardware configuration should also show an I/O overview for a panel. For each I/O type and signal type, it should set the I/O the panel needs against the channels its units offer, so engineers can see spare or missing capacity before ordering hardware.

The controller has drifted from the business objects in several places. When it builds the product configuration controller it goes through `ControllerFactory.Create`, while the rest of the code resolves services through `ServiceLocator`. I will resolve `IProductConfigurationBaseController<IHardwareProduct>` the same way, so there is one place to register it. The default sort names `IHardwareProduct.Position`, but the rows in that grid are I/O units, so the key should be `nameof(IIoUnitBase.Position)`. Both are the string "Position", but it should point at the interface the rows actually implement.

The isolated-link path reads `fIsolatedLinkTarget.SequenceNumber` directly. The target's declared type probably does not expose that member, while `FentavexOid` does. So I cast to `FentavexOid` when I work out the insert position after a station or unit, and keep the `+ 1`.

The product-linking branches matter more. Today they pass `(ILinked)fIsolatedLinkSources[0] as Product` to `Linker.Link`. If the first source is not a `Product`, the `as` quietly turns it into null. It also picks an overload different from the one every other branch uses, since those pass the source list. I will pass `fIsolatedLinkSources.Take(1)` instead. That calls the same enumerable overload as the station and unit branches, keeps "link only the first product" as it is now, and hands over the item itself, not a null. The `Cast<ILinked>().ToList()` and the `UpdateTmPropertiesValues` refresh afterwards stay as they are. The unlink loop casts each item to `IoBaseModule` to reach `GetOwner()`. The items the hardware screen unlinks are library I/O modules, so the cast should be `IoModuleLibrary`. I still need to check that every collection passed in really holds those, or the cast will throw.

The overview itself belongs in the business layer, not the controller. `Panel` gets `IoUnitBases`, which flattens its stations' units, and `GetPanelIoRecords()`, which hands the panel's `ModuleIos` and unit channels to a static `IoOverViewRecord.GetAll`. I considered counting inside the controller, but the I/O panel screen probably needs the same numbers. Keeping the counting next to the data keeps the two from drifting apart. In the controller I alias the record type as `IoModuleDemand`, because that is how this screen talks about it. I also bring in the client `Properties` namespace for the captions. Alongside this, `IoStation.GetAll(enabledOnly)` and `IoUnitBase.GetAll(type, enabledOnly)` return the active company standard's library items: stations with no panel, and units of the requested kind with no station.

The counting has a few edge cases. A channel offers the I/O type and signal type it has selected. If nothing is selected, it offers every configuration that has an I/O type, so an open channel can count under several signal types. The total row for a type must therefore count distinct channels, not add up the per-signal rows. Spare can go negative when demand exceeds channels, and that should show as it is, not be clipped. A signal type can be null, which gives a null name. `Percent` must return 0 when nothing is available, so it never divides by zero. I/O without an I/O type is skipped.

A test should build a panel with one station and one unit. The unit has one open channel configured for DI 24V and DI NAMUR, and one channel with DI 24V selected. The panel needs one 24V input and two NAMUR inputs. The expected rows are 24V at 1 of 2 with 1 spare, NAMUR at 2 of 1 with -1 spare, and a DI total at 3 of 2 with -1 spare. Row order should follow first appearance, and the 24V row's percent should be 50.